Publishing a flowsheet draft that includes the O2ViewNursingOff summary grid goes wrong. Today only QuickView and O2View are spared the column-definition and column-description comparisons between draft and production. O2ViewNursingOff is built the same odd way, since most of its columns have no normal grid definition, but it is still checked and so produces spurious mismatches or missing-description handling. O2ViewNursingOff should get the same treatment as O2View during publish, so that O2 fields added through the editor move to production cleanly.

In the publish comparison, two places decide whether to compare a draft column against production. For a column new to the grid, the guard skips QuickView, O2View and any table starting with "EventsGrid". Otherwise it runs the helper that takes prodColDesc ByRef and creates a missing production description from the draft. That new entry is what GetDataTypeString reads a little further on. For an existing column, a second guard skips only QuickView and O2View. It then compares the draft description from GetDRAFTColumnDescription with the production one, and compares the ranges. The inline comment says O2View is weird and doesn't contain most columns in a gridDef. O2ViewNursingOff probably shares that shape, yet neither guard names it, so its columns go through comparisons that don't fit them.

This matters more now because the O2 field editor is changing. It now gives a new column a SplitID, SplitIndex and SortOrder taken from the draft grid's first split, and it writes the DRAFT column description only after the column commits. So O2 columns will show up as real grid columns in the draft. I could match by prefix, for example StartsWith("O2View"), but that would quietly catch any later table with that name. I'd rather list the name explicitly in both guards, the same way O2View is listed, and leave the EventsGrid difference between the two branches as it is.

Tests should publish a draft with a new O2ViewNursingOff column and check that no description comparison or automatic creation of a production description happens for it. They should do the same for an existing O2ViewNursingOff column, and confirm that EventsGrid existing columns are still compared. The GetDataTypeString path for new columns is also worth checking, since the skipped branch no longer creates a production description.